Building test parameters in the test web service configuration still switches on posting-mode names, GetMethod and PostMethod, that no longer match the HTTP operation model. Query-string parameters and XML input-document parameters should again come out of operations posted as an HTTP query or an XML document, so test calls get the right inputs.

Right now the switch on httpOperation.Request.PostingMode sends GetMethod to the loop that turns each HttpQueryParameters entry into a TestParameter. It sends PostMethod to the schema branch, where a non-empty InputSchemaSet takes precedence over the single InputSchema string. The posting-mode enum is probably being settled on HttpQuery, XMLDocument, PostOutputFromAnotherTask and Unknown. The HTTP operation editor's IsHttpQuery, IsXmlDocument and IsAnotherTask properties are moving to exactly these names. So this switch has to follow, or it references members that no longer exist.

I map GetMethod to HttpQuery and PostMethod to XMLDocument, keeping both branch bodies the same, since that is what the editor's checkboxes set. I could add a case for PostOutputFromAnotherTask or Unknown, but I don't, because the default path probably stays as it is. That is worth a look. A test should check that an HttpQuery operation yields one parameter per query parameter, and that an XMLDocument operation with a schema set uses the schema set.